When a shift or group object is assigned to this record, later database events on that object (select, save, delete) are not picked up, so the stored ShiftID/GroupID can go stale. Saving also ignores the caller's linked-save and force options when calling the base class. Both should be fixed.

The Shift and Group property setters copy value.ShiftID or value.GroupID, set m_blnValuesUpdated and keep the reference in m_objShift or m_objGroup. After that, nothing ties this object to the linked one. If the shift or group is saved for the first time, reselected or deleted, m_intShiftID or m_intGroupID stays at the value captured when it was assigned. I want the setters to subscribe to DataBaseSelected, DataBaseSaved and DataBaseDeleted on the new object. Selected and saved both mean "take the current ID", so they can share a commit handler, and deleted gets its own handler. The handler methods m_objShift_DataBaseCommit, m_objShift_Delete, m_objGroup_DataBaseCommit and m_objGroup_Delete probably already exist in this class, but I need to check that they exist and match the DataBaseEventHandler signature.

Separately, Save calls base.Save() with no arguments, so blnSaveLinked and blnForce are dropped at the base level. Passing them through makes the base class honour the same options the caller asked for.

Tests should cover three cases. Assigning an unsaved shift and then saving it should update ShiftID. Deleting an assigned group should trigger the delete handling. A Save with blnForce should reach the base class with that flag set.